The GameManager partial class, and with it CMDClient, UiManager and ItemSlotUI, are scattered with "// Added for …" comments. They name the screens or groups (g0, g2, g4, g7) that first needed a member. These markers say nothing about what a member does, they go stale as soon as another caller uses the member, and they clutter files that are already large. Please clear them out so that only the comments describing behaviour remain. The code's behaviour must stay exactly the same.

The GameManager partial class has many members, each preceded by a line such as "// Added for MyInventory", "// Added for BossTg*, ChienDich, PopupBanbeReq (g4)" or "// Added for EnemyHandle.cs". Most of these sit directly above a summary comment or ordinary comment that already describes the member: the gallery state fields idGroup3 and idGroup4, ShowPickupItemEffect, the trade sender, npcIdShowMapDetailKick, HorizontalGame, HOME_MAP, the KhoBauBiThuat roll callback, the lucky-wheel data, gifOfOrderData and eventBossId, the logged-in account, useItemActionPB, _bossHitFromPlayerPending, and others. The marker adds only a list of callers, and that list is at best partial. In one place two markers are stacked, "BossTgFideThongTin, PopupDauThan, PopupNangCapDauThan" over "ChienDichInfo", above MaxMasterLevel. That shows they already tangle together.

The cause is simple. These lines recorded why a member came into existence, not what it does, and nothing keeps them current. Group tags like "(g2)" or "g7:" mean nothing to a reader of the file. Every other comment here describes behaviour ("nothing sets it in this version", "No value in the sources"), and those stay.

I could rewrite each marker into a description, but the description is nearly always already present in the following summary. The simplest faithful fix is to delete only the marker lines and leave every other comment in place. I could also move the caller lists into the summaries. That would keep stale information alive, and a project-wide search finds callers better. So I delete them.

The same pattern appears in CMDClient, UiManager and ItemSlotUI, so those get the same treatment. In CMDClient, some markers carry real meaning after the colon. For example, "PopupDoiMk.cs / PopupDoiMkLv2.cs: the password and level-2 password changes", "the player uses an item of the bag" for USE_ITEM, "its answer is TAI_CHE_SUCCESS" for TAI_CHE, and "the event's material merge (recipe, count)" for DOI_NGUYEN_LIEU. Removing those loses a little description, and the constants keep only "No code in the sources." I accept that for consistency, since the names largely carry the meaning. If a reviewer objects, the TAI_CHE pairing is the one piece worth restoring as a plain description. In UiManager and ItemSlotUI each marker sits above a summary that explains the member, so nothing is lost there.

Edge cases are purely textual. Every removal must take exactly the marker line and keep the adjacent summary or ordinary comment intact. In the MaxMasterLevel pair both markers go. Where a marker follows a closing brace with no blank line, as before HOME_MAP, before the VongQuay summary, and before _bossHitFromPlayerPending, removing it leaves the summary hugging the brace. That matches the surrounding style, so I leave spacing alone. Other files not listed here probably carry similar markers, and a repository-wide grep for "// Added for" will find them.

No behaviour changes, since only comments go. There is nothing new to unit test. The check is that the project compiles unchanged, that no "// Added for" lines remain in these files, and that the remaining summaries are still attached to the right members, so the generated documentation and IDE tooltips read the same as before.